Daily tasks never reset. Once a player finishes a task or claims its reward, it stays finished and claimed on every later day, and the count of luck awards already taken stays the same too. The daily task list should start fresh once a full day has passed since the last reset, so players can earn rewards again. If less than a day has passed, the saved progress should be kept. The state should be checked on a fresh game start, with earlier progress saved in PlayerPrefs.

Today TaskManager.Start sets the instance and then only loads and saves task data through SetLoadTaskDate and SetSaveTaskDate. Nothing compares the stored lastTaskTime with the current time, so isFinishi and isGetAward on each entry of DataManager.Instance.choiseTasks carry over forever. DataManager already has JudgeTimeIsMoreOneDay, which the sign-in flow uses. I'll call it on lastTaskTime at the top of Start, before the load. When a day has passed I'll call SetClearTaskDate, clear both flags on every choiseTasks entry, stamp lastTaskTime with DateTime.Now.Ticks, and persist it with SetLastTaskTime and SetSaveData. Doing this before SetLoadTaskDate means the reload picks up the cleared state. I still need to check that SetClearTaskDate also resets curFinishLuckAwardNum, which it probably does.

The test should pin both sides. One case sets lastTaskTime to now, along with a luck-award count of 1 and choiseTasksIsGetAward1 set to 1. After start, both must survive. The other case uses the same prefs but with lastTaskTime set by the existing DayAgo helper. After start, the count must be 0 and task 1 must no longer be marked as claimed. Each case needs its own Game so the reset happens on a real start.

While in this test file I'll tighten two older assertions. The sign-in test calls JudgeTimeIsMoreOneDay directly, which checks the helper rather than what the player sees. I'll assert instead that days/day1/shadow reads "Signed". The turntable test checks curEp equals 500, but EXP can probably raise the role level and change curEp. Asserting that awardtype is AwardEXP and awardNum is 500 describes the spin's result more directly.